Callback parameter names are inconsistent across the codebase. The boss start/complete calls in the meteor game controller use `success:`/`failure:`, while other services use names like `OnSuccessReport:`/`OnFailure:`. We want one naming convention for success and failure callbacks on these service APIs, so call sites read the same everywhere and named arguments don't break when people move between modules.

In MeteorGameController, both `BossComplete` calls and both `BossStart` calls pass their lambdas as named arguments `success:` and `failure:`. The success lambdas set local flags such as `isWaiting`, `isComplete` and `_info.isBossStarted`. The failure lambdas set `isError` and forward the metadata to `MeteorLogic.HandleError`. Because these are C# named arguments, renaming the parameters on the MeteorLogic side breaks every caller at compile time. So each call site has to move to `onSuccess:` and `onFailure:` together with the signature.

I'm only renaming the arguments, not reordering or dropping them. That keeps the lambda bodies and their flag handling exactly as they are. It also keeps named arguments, so the call stays readable where two delegates of different types sit side by side. The same convention applies to `ErrorServiceGenerated.Report` in other scenes, whose callers need matching updates. Any other caller of `BossStart`/`BossComplete` still needs a check, because a missed one simply won't compile. A compile of the whole project is the main test. Beyond that, a check that boss start still sets `_info.isBossStarted` and that an error still reaches `HandleError` confirms behaviour didn't shift.